Several helper routines are still known only by short opaque names: cdw, cfl, cfm, bqn, bqy, brb, and others in the same family. Anyone reading the claim views, the bill-type summary view, the print path, the program entry point or the data tests has to open each helper to learn what it does. The comments say the same thing, such as "Registers cfm to run at process exit". Each of these routines should carry a name that says what it does, and every caller, comment and test name should use it. Behaviour must not change at all.

Today the view handlers call helpers whose names say nothing. ciq clears the CStringArray at offset 172 and then calls bqy to rebuild it, and the next and previous bill-type handlers also call bqy after moving the position. ckc and cke call brb with the header array at 140 and the detail array at 160. The claim-selection handler reads the list box's current index with SendMessageA(…, 392u, …), sets the claim on the position and then asks bqn about the claim line. Program.Main calls cfl, which passes cfm to _atexit_m. cdw takes an AFX_EXCEPTION_LINK and just calls AfxTryCleanup. None of these names tell the reader anything, and the comment on ciq has to refer to "bqy" by its meaningless name.

What each one does is clear from its body. bqn reads the "CR" setting under Pcp01/CARC and scans the CAS fields of a claim, so it is ClaimHasCRCode. bqy writes the bill-type summary lines, so it is BillTypeSummary. brb fills the header and detail lines for one claim, so it is ClaimLines. cfm is theApp's destructor run at exit; the comment in Program already says that, so it becomes AppDestruct. cfl registers it, so it becomes RegisterAppDestruct. cdw tears down an exception link, so it becomes ExceptionLinkDestruct. In the same pass, bux becomes FindBSList, and the company helpers bna and bmp become CompanyArrayGetAt and GetCompanyRuntimeClass.

I am renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for every routine, and nothing gains from that, since all callers are in this Module1 partial class, Program, and the tests. Signatures stay exactly as they are: the same pointer parameters, the int bAppend flags, and the int return from ClaimHasCRCode, which the caller still tests with != 0. Only the identifiers and the comments that mention them change. That means the ciq doc comment and the "Registers … to run at process exit" summary have to be updated as well.

The risk is a call site that gets missed. The compiler will catch any C# reference to a removed name, because Module1 is partial and every caller binds statically. Function-pointer uses such as &cfm inside _atexit_m are still compile-checked. The print routine in another file calls brb twice, once per claim in the loop and once afterward to restore the current claim, and both calls must switch to ClaimLines. What needs a manual search is anything that refers to these names by string: reflection, message-map tables built from names, or resources. Probably there is nothing like that, but I will grep the project for the old names to confirm. AppCommand builds its tables from delegate pointers, so it should be unaffected.

The tests refer to bqy, bqn and bna directly, so they have to be updated. The test BqnTurnsOnWithAReasonCodeOnTheCRList should be renamed to match, becoming ClaimHasCRCodeTurnsOnWithAReasonCodeOnTheCRList. The company tests call bmp and bna, so they change too. No test should need a different assertion.

The existing tests already cover the behaviour that has to hold after the rename. ClaimHasCRCode must return 1 for the claim at index 4 when the CR list is "~2#", return 0 for index 0, and return 0 when both lists are "EMPTY". BillTypeSummary must still start with "Bill type 1" and "TS3-01 1234567890". The company save, load and find tests must still return the same elements through CompanyArrayGetAt. If all of these pass unchanged except for the names, the rename is behaviour-neutral.